In the elastic-net coordinate descent inside CandidateFilterEngine, the array that carries the running fitted values (the sum of beta times x per row) is named `residual`. That name is wrong and misleading: anyone reading the partial-residual formula or the update steps has to work out that it actually holds fitted values. The code should read correctly without changing what it computes.

The solver allocates a per-sample array, adds delta times xj to it whenever a coefficient moves, subtracts oldBeta times xj when a zero-variance predictor is dropped, and computes the partial residual as y minus (that array minus oldBeta times xValue). All of that only makes sense if the array holds fitted values, and the existing comment already says "the residual array holds the current fitted values". The code is correct, but the name contradicts the arithmetic. If a reader took the name at face value and "fixed" the sign of the partial-residual formula, the solver would break. The real cause is naming, not logic.

I could keep the name and expand the comment, or flip the array to a true residual (y minus fitted) and invert every update. The second option changes the numerics and touches every update site for no gain. Renaming the array to `fitted` is the smallest change: it matches what the code does, and the comments can then refer to "the fitted array" instead of apologising for the name. Every use of the array needs the new name, including the denom <= 1e-10 branch, and the comment there that speaks of keeping the "residual" consistent with beta needs the same fix. Behaviour doesn't change, so I only need existing tests to give identical betas before and after.